The letterboxing is wrong for windows that are taller than wide but still wider than 3:4, such as 500x600. The fixed 480x640 scene should always fit inside the window, scaled by one ratio and centred. A 500x600 window should show a 450x600 scene at x 25, not one that runs off the screen.

The best-fit code picks its branch on `Window.ClientBounds.Width >= Window.ClientBounds.Height`. A square or wider window is fitted to its height, and anything taller goes to the other branch, which probably fits to width. That split is only right for a square scene. The scene is 480x640, so a 500x600 window is sent to the width branch. Scaling 480 up to 500 makes the scene about 667 high, taller than the window. The real threshold is the scene's own 3:4 aspect.

I compare `Width * 640 >= Height * 480` rather than dividing to floats. This keeps the test exact in integers, and window sizes are far too small to overflow. A window of exactly 3:4 takes the height branch, and either branch gives the same fit there. The comment needs to say "at least 3:4 wide" instead of "wide". The display test should add 500x600, expecting a 450x600 scene at x 25, next to the existing 800x400 and 300x800 cases.